In the lesson selection form, the elective check boxes are labelled with the first six characters of the lesson name, but inside a form class the bare string-slicing call clashes with the form's own Left position property. It needs to build reliably again.

In frmJLessonSEL, chkSenPrn1(Index).text is set from Trim(Left$(Lesson(Index).strName, 6)), with the hours from gintKTANI appended in one branch. Inside a class that inherits from Form, the bare name Left binds to the form's inherited Left property, an Integer position, before the Visual Basic runtime string function. So the call is either rejected or means the wrong thing. Right has the same problem in forms such as frmMeisyoAdd.

The fix keeps the behaviour and only qualifies the call as VB.Left$. Renaming or wrapping the helper would touch far more code. I need to confirm that each file has the VB alias import, probably for Microsoft.VisualBasic. The same qualification goes into frmColor, frmSentakuA, frmMeisyoAdd and the other forms. A test should check that the label is still the trimmed first six characters, that a shorter name is not padded, and that the hours appear only in the first branch.